When the communicator service runs on Mono, subscribers that stay idle for about ten minutes get their sessions closed by the service. This ignores the timeouts configured on the subscription binding. Idle subscribers should stay connected for as long as the binding allows. They also need to be cleanly removed from the command and event lists when they go away.

Right now the service opens _SubscriptionHost and goes straight on to the publish host. On Mono, the channel listeners keep the default ten-minute receive timeout no matter what the binding says. The ChannelDispatcher then closes any subscriber session that has sent nothing for that long. There is no public setter that fixes this on the dispatcher. So after opening the host, I loop over each dispatcher in ChannelDispatchers and use reflection to set its private "timeouts" field to the binding of the first endpoint. A binding carries the timeout values, so the dispatcher reads the configured values from it. This is fragile: it relies on a private field name and assumes Endpoints[0] is the subscription binding. If the field isn't present under that name, GetField returns null and the loop throws. That needs a look, because it runs inside the same start-up path as the host opening.

Separately, the unsubscribe code in the messaging library uses Contains and Remove. On Mono, the callback proxy forwards Equals to the channel behind it, so a subscriber never matches itself and is never removed. That code switches to RemoveAll with ReferenceEquals. A test should keep a subscriber idle past ten minutes and confirm it still receives publications. It should also confirm that unsubscribing actually empties the lists.